When the ad priority is set to "unity", interstitials still try AdMob first and only fall back to Unity Ads, exactly as with "admob". The "unity" setting should show a Unity ad first when one is ready, so the priority choice actually takes effect.

Right now the interstitial method, guarded by the RemoveAds PlayerPrefs check, has a "unity" priority branch. That branch checks `admob && admobInterstitial.IsLoaded()` before `unity && Advertisement.IsReady()`, and a comment even admits the order is the same as "admob". Chartboost with `Chartboost.hasInterstitial(CBLocation.HomeScreen)` comes after both. So picking "unity" changes nothing, and the setting is misleading.

The fix is to swap the first two checks in that branch. Unity is tried first, AdMob becomes the fallback, and Chartboost stays third. The stale comment goes with it. I'm leaving the "admob" branch and the other priorities alone. If Unity isn't ready, or its flag is off, AdMob should still show, and with neither available Chartboost should be tried. A test should check that with "unity" priority and both networks ready, `Advertisement.Show` is called and not `admobInterstitial.Show`.